The decorator service classes refer to a common UIDecoratorService base by several different namespaces and carry many stale using directives for namespaces they no longer need. They should all point at one consistent base location and import only what they use, so the project builds cleanly and stays easier to maintain.

This decorator file opens with a long block of using directives. Among them are API.Business, API.Framework, API.Report, API.Services.UI, ApplicationServices.Report.API, UI.API.Messaging, UI.API.Validation, UI.Decorators.Base and UI.Decorators.Host. Its body follows the same wrapping pattern as the other decorators: it raises the site depth, forwards to WrappedService and routes failures through the exceptions namespace. That pattern probably needs only Utilities, Core, Core.Validation, Entities, Container.API, UI.API.Base and UI.Decorators.Exceptions, plus the System namespaces. The sibling decorators currently name the base class as UI.Decorators.Services.Base, UI.Decorators.Services, or UI.API.Base. They are now being pointed at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, so the UI.Decorators.Base import and similar ones look stale.

I am keeping every import the body might still use and dropping only the rest, rather than adding aliases. Some removed namespaces may no longer resolve, so clearing them out avoids build errors. The test is that the solution compiles and the decorator still forwards calls unchanged. I should also check that nothing in this file's body relies on a type from the imports I am removing.